InstanceInfo's instEntity field is typed as DorreTo.InstanceEntity. The request and response classes around it now type their InstanceEntity, UserEntity, SubClientEntity and MediaAgentEntity fields from CvEntitiesMsg. So callers that build or read an InstanceInfo must convert between the two InstanceEntity types. InstanceInfo should expose and accept CvEntitiesMsg.InstanceEntity, keeping the same serialization tag and behaviour.

InstanceInfo declares instEntityField and the instEntity property as DorreTo.InstanceEntity. Its field accessor and setter for field id 256457 also use that type. The getter hands back a fresh DorreTo.InstanceEntity and returns false when instEntity is null. The setter casts the incoming value to DorreTo.InstanceEntity. Related message classes are being moved to CvEntitiesMsg for UserEntity, SubClientEntity and MediaAgentEntity. So InstanceInfo should use CvEntitiesMsg.InstanceEntity too, or a value built elsewhere will fail the cast with InvalidCastException.

I'll retype the backing field and the property, and change both the default instance created in the getter and the cast in the setter. All four have to agree, or the code won't compile or will throw at runtime. The ProtoMember tag 256457, the LocaleMsg id 36307033 and the XmlElement form stay as they are, so the wire and XML layout don't move. The opposite flip for LocaleEntity and PlanRuleEntity in other classes is a separate matter.

Callers that build DorreTo.InstanceEntity for this property still need a look. A test should show that reading field 256457 when instEntity is null gives an empty CvEntitiesMsg.InstanceEntity and false. It should also show that setting the field stores the value, and that serialization round-trips.